The test class FrameworkNameTests is misnamed. Besides checking that framework names parse back with their markers, it also checks manifest data such as driver version and the licence setting. It should carry a broader name that matches everything it covers, so readers and test filters find it sensibly.

FrameworkNameTests holds NamesParseBackWithTheirMarkers, which fits the name. It also holds ManifestGivesVersionAndLicenceSetting, which reads the version and licence-required values from assembly manifests. The name suggests the class only covers framework naming, so the manifest test looks out of place. I would rather rename the class than split it. The tests probably share helpers such as driverVersion and licenseRequired, and a rename is the smallest honest fix. FrameworkTests is broad enough to cover both concerns.

Inside the file, the only other reference I can see is the typeof(FrameworkNameTests).Assembly lookup in the manifest test. That lookup only needs some type from the test assembly, so it follows the rename with no change in behaviour. The file's other declarations, FilesCollection and its collection definition, do not reference the class name. No other file changes, but I still need to check that no test filter or CI configuration selects tests by the old class name. No new test is needed, because the existing assertions stay exactly as they are.